In the FOBTerms `GetColumnIndex` override, the local that holds the result is named `oColumn`, which reads like a column object rather than an integer index. The name should say what it holds, so the method is easier to read and matches the other data classes getting the same cleanup.

`GetColumnIndex` upper-cases the name it is given and switches on it. ADDBY maps to 0, ADDDTTM to 1, CODE to 2, DESCRIPT to 3, EFFDATE to 4, EXPDATE to 5, MODBY to 6 and MODDTTM to 7. Any other name leaves the initial -1. The local is called `oColumn`. The "o" prefix in this code base usually marks an object, as in `oTable` or a `SchemaColumn`, so the name suggests a column object when it is really an int index. I'm renaming it to `nIndex`, which fits the numeric-prefix style and says what the value is. I'm doing the same in the sibling `UnitOfMeasureData` override so the two stay identical.

This is only a rename. Every case value, the default of -1, the `ToUpper` matching and the return all stay exactly as they are. Any existing test that maps each known name to its index and an unknown name to -1 should still pass unchanged.